The document-family enum lets callers name the same family in several ways: purchases appear as Acquisto or Passivo, and sales as Vendita, Vendite or Attivo. Each module uses whichever name it likes, so it is hard to tell whether two spellings mean the same family or different ones, and a switch or comparison can silently miss a case. I want one name per family, based on the active and passive cycle, used consistently everywhere. No behaviour should change, and stored or compared values must stay the same.

This code uses the purchase family in three places. The first is the switch over the result of UtilityGestionale.TipoFamiglia(Entity.Parametri.TipoDocumento), where only the purchase case leads to GeneraRigheAcquisto. The second is the CastellettoIvaBaseDataLayer.Read call that loads the VAT summary. The third is the CastellettoIva constructor used when building the settings for a new document. All three use Acquisto. Other modules use Passivo, Vendita, Vendite or Attivo. These are probably aliases for two underlying values, but the spread of names makes it unclear, and that is the problem I need to fix.

I am moving every call site to the two cycle names, CicloPassivo and CicloAttivo. I am not adding more aliases or mapping old names at runtime, because a runtime mapping would keep the ambiguity alive. In this file the switch is the case that matters most. If TipoFamiglia returns the passive family under any of its old spellings, the new case label has to compare equal to it, or GeneraRigheAcquisto is skipped and the method falls through to break. So the numeric value behind CicloPassivo must be the one Acquisto had. That also matters for anything persisted or compared with stored data.

Beyond this file, I have to update the sales receipt engine, the purchase engines (proprietà and numbering lookups), the analytic quote numbering, and the warehouse engines, where both families appear side by side. Whether the old members are removed or kept as obsolete still needs a look. Removing them lets the compiler find any reference I miss. A test should confirm three things. TipoFamiglia for a purchase document type matches the passive-family case and produces purchase rows. The castelletto built with the passive family gives the same totals as before. The numbering lookups return the same sequences for both families.